The output and capture device classes in the audio analysis code each carry their own copy of the description and GUID fields and the ToString override, plus the same DirectSound enumeration loop. That means every future fix has to be made twice. Remove the duplication without changing what callers receive.

Right now OutputDevice declares a description string, a Guid and a ToString that returns the description. GetOutputDevicesInfo walks a new DevicesCollection, fills one OutputDevice per DeviceInformation from Description and DriverGuid, and returns the list. CaptureDevice and GetCaptureDevicesInfo do the same over CaptureDevicesCollection. The only differences are the concrete type and the collection, so I'm pulling the fields and ToString into a common SoundDevice base. I'll add a generic internal ListOf<T> with T : SoundDevice, new() that takes an IEnumerable, since both collections are iterated as DeviceInformation.

I'm keeping OutputDevice and CaptureDevice as empty subclasses rather than collapsing them. Callers get List<OutputDevice> and List<CaptureDevice> back and may bind on those types, so the public signatures stay the same. SoundDevice and the helper go with the capture code, and this file only inherits and delegates. A test should confirm that each getter still returns one entry per enumerated device, with matching description and guid, and that ToString still returns the description.